The trend Auto checkbox has its own separate test that shows the Trend_Display screen a second time just to check one thing. That check should live inside the existing auto-scale test, so the test suite stays compact and one test covers the whole auto-scale behaviour.

Today AutoScale_FitsYminAndYmaxToBothCurvesOnlyWhileAutoIsOn switches Trend_AutoScale off, checks that the trend keeps its fixed 0 to 20 scale, then switches it on and checks that the scale fits the curves at 7 to 12 and that m_YmaxButton shows 12. A separate test, TrendAutoCheckBox_FollowsTheAutoScale, repeats the off-then-on sequence only to assert that m_CheckBox becomes checked. Both tests share the same setup, so the separate one adds little of its own. I'll drop it and fold its assertion into the auto-scale test.

Right after setting Trend_AutoScale to true, the test should assert that m_CheckBox is checked, looked up as a System.Windows.Forms.CheckBox through Element on the same screen. I'll rename the test so its name says the Auto box follows the tag. The other scale assertions stay as they are. In the other test class the CheckBox type was only needed for the removed test, so its imports there probably need a look.